The GameLog helper has many duplicate, unclearly named overloads, such as single-letter methods and several names for the same debug-flag check. Callers across the project use them inconsistently, which makes the logging code hard to read. The wanted outcome is one clear set of log and flag-check names that every caller uses.

Right now GameLog exposes several methods that all write the same "INFO" line with a category: Log, Debug, B, Trace and others. It also has differently named checks for debug flags, such as IsEnabled, HasDebugConsole and IsTrackerEnabled. In this file the physics manager calls GameLog.Debug with LogCat.PHYSICS, a message and a null context in two places, InitializeSystems and AttachCamera. The crash-map fallback checks DebugFlags.FileSystemTrackDataTransfer through IsEnabled. I am collapsing the GameLog surface to descriptive names: Debug and most of the letter overloads go away, and flag checks go through IsFlagSet. So these call sites have to move as well, or they will not compile.

Debug wrote at "INFO" level, and so does Log(LogCat, string, Object), so switching to Log keeps the output the same. IsFlagSet should also behave like IsEnabled. I still need to confirm that its body matches, because a different answer would change whether the early return after GetCheckpoint fires. Other callers of the removed names elsewhere need the same update. A build is the main check, and a quick log capture can confirm that the physics messages still appear as INFO under PHYSICS.